A device set to turn on at sunset and off at sunrise loses its sunset and sunrise events when a schedule also turns it off during the day. With a daily turn-off at 10:00, the calculated events should include a turn-on at that day's sunset and a turn-off at the next morning's sunrise. Today the sun-based events are skipped or placed against the wrong sunrise. Users combining a fixed daytime turn-off with sunset/sunrise automation should get a calculated schedule that still follows the sun.

When the calculation meets a turn-off event, it asks HasEventsWithActionOfTypeWithinPeriod whether any turn-off already lies between curEvt.Date and the coming sunset. If one does, it continues and adds no sunset turn-on. The window starts at curEvt.Date, and curEvt is itself a turn-off, so the check probably finds the current event and always gives up. Starting the window at curEvt.Date.AddMilliseconds(1) leaves the current event out while still catching any later turn-off before sunset. I prefer this to changing the helper, because other callers may rely on its bounds. I also prefer it to filtering by event identity, which the helper does not take. One edge case: a second turn-off at exactly the same instant is also skipped, which I accept. The same block appears twice, near lines 1403 and 2018, and both need the fix.

The TurnOffAtSunrise branch has a second fault. It computes the sunrise with SunCalcHelper.GetNextSunrise(nextEvt.Date, …), which looks for the first sunrise after the next event. The following check, nextEvt.Date.CompareTo(sunrise) <= 0, therefore tests the next event against a sunrise that comes after it. The sunrise should be the first one after curEvt.Date, so I pass curEvt.Date. The rest of the call, including the offsets and sunEventsCovered, stays as it is.

A test should save a device with TurnOnAtSunset and TurnOffAtSunrise and a daily off at 10:00 on every day of the week. It should calculate from Friday 2024-01-12 for two days. It should then assert a turn-on at Friday's sunset and a turn-off exactly at Saturday's sunrise, both from SunCalcHelper.